The control-zone setup in the vehicle and level controller scripts computes the same padding value, `Screen.width / 25`, but every script gives it a different local name, such as `num`, `width`, `datay`, `yol`, `tfl`, `x50` or `uzunluk`. Some of these names mislead: `width` reads like the screen width itself. This makes it hard to compare the scripts or to fix them together. I'd like one clear, consistent name for this padding across all of them, with the touch-zone layout behaving exactly as it does today.

Each controller reads `PlayerPrefs.GetInt("konsecimi")` and then builds two touch rectangles, `sagalan` and `solalan`. When the value is 2, `sagalan` sits at the right and `solalan` at the left, and 1 swaps them. Screens at least 1900 wide get sizes twice as large. The padding value `Screen.width / 25` is computed as an integer and then stored in a float. It extends `sagalan`'s width and shifts its x position in the right-hand case. At 1280 wide it is 51, so `sagalan` starts at 829 and is 451 by 200. The logic is the same in every script. Only the local's name varies, and that obscures the fact that they are the same thing.

I am giving it one name, `bosluk` ("gap"), which fits the Turkish `sagalan`/`solalan` naming and says what the value is for. I am keeping this to a plain rename rather than moving the computation into a shared helper. Each script sets up its own rectangles inline, and a rename keeps behaviour identical while making the copies line up. Before renaming, I need to check that no script already has a field or local called `bosluk` that the new name would clash with or shadow. The other controller scripts probably follow the same pattern and need the same rename, so I'll search for `Screen.width/25` and `Screen.width / 25` to find them all.

Nothing observable should change. A check should confirm that `sagalan` and `solalan` come out the same for `konsecimi` values of 1, 2 and anything else, which leaves both at zero size. It should cover widths below and at or above 1900, for example 1280 giving a `sagalan` of 829, 0, 451, 200 in the right-hand case.